Saving settings in the wizard fails or misbehaves in two cases. The first is when a provoz section has no unit ID field, for example when the parameter catalog beside the program does not list it. The second is when the user proposes a new číselná řada and then switches the field back to something else, because the series is still created on save. Saving should succeed, and only the series that is still chosen should be created.

When saving, KrokNastaveni assigns each provoz its IdJednotky with `_idJednotky[p.Sekce]`. If the catalog leaves out the unit ID item, no field exists for that section and the indexer throws. I'll use GetValueOrDefault instead. When there is no field, I keep the provoz's existing IdJednotky rather than nulling it, because a missing field means the user could not have edited it. A plain null-conditional would wipe it. I also considered building a dummy field, but that is more machinery for no gain.

The second issue concerns `_noveRady`. It collects every series proposed through "Založit novou číselnou řadu" and is handed over in full to NastaveniKZapisu. It is also logged as "při uložení se založí". If the user later picks another value, or none, the series is created anyway. I'll filter it. A proposed series survives only when `puvodni` holds its Klic under IDENTCISELRADAFISKALUCTY or IDENTCISELRADANEFISKALUCTY, chosen by r.Fiskalni. The log and the snapshot passed on both use the filtered array, so they agree.

A test should cover all three cases together: a catalog without the unit ID, a stored enum value missing from its options, and a proposed non-fiscal series reset to index 0. It should then assert that saving fires Pokracovat and carries no new series.